The steel-picture face always scales a bar's graph to 72 points per inch. A painter that draws straight onto a report page, which is measured in inches, gets bars and labels 72 times too large and out of place. By default the graph should stay in the rectangle's own units. Bitmap hosts should still be able to ask for points.

Today `CSteelPicLibFace` starts with `m_nInchToPoint` at 72. `GetARSteelGraphInfo` therefore always fills `ARSteelGraphInfo` in points for a rect given in inches. That suits the bitmap path (`SteelDrawControl`, `SteelPicStreamCreater`), which draws into a 72-per-inch picture. It is wrong for `SteelPicPainer`, which hands the rect in page inches and puts the result back on the page. The lines then land far outside the rect.

I could have the painter divide everything by 72 afterwards. But the face already has `SetInchToPoint`, so I make 1 the default, meaning "keep the rect's units", and let callers that want points opt in. I also reword the summary to say the result is at the face's points per inch.

Any caller that silently relied on 72 now has to call `SetInchToPoint(72)`. That covers the example program, the `GetARSteelGraphInfo` test, the `SteelDrawControl` tests and the `SteelPicStreamCreater` test. Other users of the face probably need a look too.

A test should pin down two things. First, the painter with an offset rect such as (2, 3, 1.5, 0.5) should leave a hook line at inch coordinates inside that rect, along with its label. Second, the bitmap tests at 72 should still produce the same picture.